The inventory stock-level and sales-data reports can only be run for one inventory group or store at a time. Leaving the group empty returns nothing instead of returning every group, although department, category and vendor already work as optional filters. Both reports should treat a missing group/store as "all" for the company.

Separately, the sales-data report rounds cost, price, discount and commission amounts to whole numbers, so cents are lost and totals come out wrong. These monetary values should keep their full currency precision all the way through the report.

The stock-level procedure selects from View_InventoryStockLevel, filtering on CompanyCode and then strictly on InvGroupId = @InvGroupId. The other filters, DepartmentCode, CategoryCode and VendorCode, already use the "parameter is null or column equals parameter" form. When a caller passes NULL for the group, the equality is never true, so the result is empty rather than unfiltered. The sales-data procedure has the same problem three times. It fills #FetchSalesData_SalesData from SalesOrderDetailView, ReceiptDetailSalesView and ServiceHeaderView, and each insert filters with StoreId = @InvGroupId. Here the group parameter is compared against the store column.

The fix is to make the group/store filter match the optional filters next to it: (@InvGroupId Is Null or (StoreId=@InvGroupId)) in the three sales branches, and the InvGroupId version in the stock-level query. I could add separate code paths for "all stores" versus "one store", or use ISNULL(@InvGroupId, StoreId). The first duplicates large select lists. The second quietly drops rows whose StoreId is null, because null = null is not true. The explicit OR form also matches what readers already see in these procedures. The CompanyCode filter stays mandatory, so "all" still means all groups within one company. I keep the comparison of @InvGroupId against StoreId in the sales views as it is, on the assumption that inventory groups map to stores there. That is probably intended, but it is worth confirming.

The precision problem comes from the temp table definition. CurrentItemCost, LastCost, CurrentItemPrice, MinPrice, DetailDiscount, FlatCommission, RecPrice, RecCost, RecOrigPrice and RecExtPrice are declared numeric(18,0). That has zero scale, so every value inserted from the views is rounded to an integer. Declaring them as money keeps four decimal places and is the usual type for currency in SQL Server. I still need to check what types the source views expose. If they already use money, this avoids any conversion. Integer-like fields such as Min, Max, TempQty and QuantitySold stay int.

On edge cases: any caller that currently passes NULL expecting an empty set would now get everything. That seems unlikely to be intended, but the calling application code should get a look. The OR-is-null pattern can lead to a less selective cached plan. Since the procedures already rely on it for three other filters, adding one more is consistent, and I won't add OPTION (RECOMPILE) unless performance turns out to be an issue. If the final select computes sums or ratios from these money columns, those results change from rounded to exact. That is the goal, but any report formatting that assumes integers may need checking.

Tests should run both procedures with a NULL group and confirm they return rows from every store in the company and none from other companies. With a specific group, the results should match the current behaviour. For the sales data, insert a line priced at, say, 9.99 and confirm the output keeps the cents across price, cost, discount and extended-price columns instead of showing 10.